The interpolated-string node in the Templating namespace, CompositeNode, still refers to the expression model, type descriptors, method metadata, member storage, visitation, cloning, IL writing, module startup, member tables and overload resolution by their old namespace names. Several of those names are unclear identifiers. The surrounding code now uses ExpressionModel, ModelTypes, ModelMethods, ModelMembers, FlowAnalysis, TreeCloning, ILWriting, ModuleStartup, MemberTables and OverloadResolution, so this class no longer lines up with them. It should build against the current names and behave exactly as it does now.

CompositeNode holds a start and end literal and an optional list of parts, with placeholders at even indices and literal pieces at odd ones. ParseTemplate fills an argument list whose slot 0 is the format string. Resolve binds that list to a FormattableString type and adds a conversion when the bound type differs from the target. VisitCallSite and Emit look up a format method through FindFormatMethod. The constructor, TransformChildren and Visit handle initialization, cloning and traversal. Every one of these spells its types with fully qualified namespace prefixes: Trees2.Expression2, Descriptors2.TypeInfo, Metadata2.AttributeBuilderSource, Storage2.ArrayNode, Visitation2.CanHandleContext, and several opaque prefixes for the clone context, IL writer, initializer, binding context and collection node.

The problem is that those namespaces now go by other names. The related files I am touching alongside this one, the iterator scope, the delegate scope rewriter and the tuple deconstruction node, already use ExpressionModel.Expression2, ModelTypes.TypeInfo, ModelMethods.AttributeBuilderSource, ModelMembers.ArrayNode, FlowAnalysis.CanHandleContext, ILWriting.ILWriter, OverloadResolution.CollectionNode and MemberTables. This class has to follow them or it stops compiling against the same model. The mapping is one-to-one. Trees2 becomes ExpressionModel, Descriptors2 becomes ModelTypes, Metadata2 becomes ModelMethods, Storage2 becomes ModelMembers and Visitation2 becomes FlowAnalysis. The clone-context prefix becomes TreeCloning, the IL writer prefix ILWriting, the initializer prefix ModuleStartup, the binding-context prefix MemberTables and the collection-node prefix OverloadResolution.

I am keeping the fully qualified style instead of switching to using directives like the delegate rewriter does. The file qualifies every reference the same way today, and swapping prefixes in place keeps the edit purely mechanical and easy to check. Another option would be namespace aliases that map the old names to the new ones. I am rejecting that because it keeps the old names alive and hides which namespace a type really lives in.

The scope is strictly names. Member identifiers whose meaning is unclear, such as QYLa6n1wXyt, TSpy9abYHL, fVQyfuNfgR, m7vyGV3LWM, gQSyyqMeb0, FUE4Kln6Co9, rhx4luc0fgd, FQ27TVtGEc and the rTq3jqSFlA resolution flag, stay as they are. The Messages.StringTable lookups keep their numeric keys, and I do not touch what the entries contain. Namespaces that have not moved, such as Data.Options, Compilation, Bindings, ConditionalNodes, Rewriting, Diagnostics, Literals.String and Ast, stay as well. The logic stays the same too. That covers the null check on parts in the clone, the early null return in Resolve and VisitCallSite, the insert at index 0 in ParseTemplate and the early return in Emit when no method is found.

Some places are easy to miss: the generic type arguments in List of Expression2 and in the FQ27TVtGEc call, the array creation inside CreateBound, the foreach loop variables, and the EmitState.Value assignment, which moves to ExpressionModel as well. Besides these visible spots, I still need to check whether anything else in the project names these namespaces the old way, in this file or elsewhere, so the build goes through cleanly.

For verification, the first check is that the project compiles with no old names left. Behaviour tests should then pin down that nothing shifted. An interpolated string with placeholders should still produce the same format string in argument slot 0 followed by the placeholder values. A plain string with no placeholders should take the null-parts paths in Visit and Emit. Resolve should return null when the FormattableString type chain yields nothing. A cloned node should get its own parts list rather than sharing the original's.